The paint code for the level meter control still has two rectangle fields with numbered placeholder names: drawRect3 and drawRect5. The fields around them already have names that say what they cover, such as readOnlyRect, selectionRect and tickTextRect. Readers have to work out from the geometry what these two are. I want them renamed to say what they cover. Behavior must not change.

In the paint handler, drawRect3 is set to the whole client area, (0, 0, Width, Height). drawRect5 starts at level.Right + 10 and runs to the right of the meter with width (Width - level.Right) - 16 and height Height - 15. The comment above that block already explains tickTextRect and selectionRect. These two have numbered names instead. I will call the full-area one controlRect and the other rightOfMeterRect, which follows the pattern of selectionRect, the area to the left of the meter. I leave drawRect alone for now because its role is less clear to me. It is a narrow 17-pixel strip tied to tBar.position.
Only the declarations and the assignments in the paint method need to change. These are private fields, so nothing outside the class can reference them. Before finishing, I still need to search the rest of the class for any read of drawRect3 or drawRect5. Fill, clip or hit-test calls later in painting or in mouse handling would all need the new names. A rename gives a test little to check. The real check is that the project compiles and the control paints the same as before, because none of the rectangle formulas change.